The news page crashes when it is opened without a type in its address. A missing type should behave like any other unrecognised type and show the gongshi article, instead of producing a server error page for visitors who follow a bare link.

Today the page branches on type by calling type.Equals("GG") and then type.Equals("TZ"). type probably comes straight from the query string, so it is null when the parameter is absent. Calling Equals on null throws before any reader opens. The existing comment already promises that every other value falls through to nc_text_gongshi; null just never reaches that branch. I will turn each comparison around so the literal is the receiver, "GG".Equals(type) and "TZ".Equals(type). A null type then simply compares false. The comparison stays exactly as case-sensitive as before, so "gg" and the empty string still read gongshi. I prefer this to coalescing type to an empty string because it touches only the two conditions and leaves the value itself alone. I will also extend the comment to say that no type reads gongshi.

The admin add page has the same unguarded Request.QueryString["type"].Equals call, and the quit page trims its exit parameter without checking for null. The search page's Request.Form["otherno"] is the same kind of problem. I will fix the admin add page in the same way, and coalesce the quit page's exit parameter and the search page's otherno to an empty string. A test should request the news page with no type and confirm that it loads from nc_text_gongshi without an exception. It should also check that "GG" and "TZ" still select nc_text_gonggao and nc_text_tongzhi.